The local variable `latestSetup` in the installer's version lookup has a misleading name. It holds every setup of the same variant and product, with "Professional Edition" treated as the same product, not one latest setup. It should be renamed to match, so readers don't misread the update-check logic.

The query keeps every setup key from `repository.Setups.Values` whose `Variant` equals the installed setup's and whose `GetElreviaProductName` matches. The comment says this makes both editions count as the same product. The query then feeds `versions`, which keeps keys found in that set and picks versions greater than `version`. Nothing in it selects a newest entry, yet it is called `latestSetup`, and the nearby debug text "Getting latest setup done." makes the misreading worse. I'm renaming it to `sameProductSetups`, which says exactly what it holds. The same pass renames `_packageUpdateCounter` and `setupRepository` elsewhere.

This is a rename only. The filter, the `Contains` check and the `> version` comparison stay the same, so behaviour does not change. The enumerable is still lazy and gets re-evaluated for each key in `Contains`. I'll leave that alone here. I could reword the log message too, but I'm keeping this change to the identifier. The existing tests for update detection should pass unchanged.